A power sweep's port-power collection only knows its sweep through the channel objects' LinearPowerSweep. When a collection is handed to a sweep whose channel objects are not set up yet, or that is not the channel's LinearPowerSweep, the collection reports zero points and a frequency of 0.0. Changes to step size or a restored cal setup then never reach the sweep's NumPoints, and the power lists are built from the wrong point count. A collection should follow the sweep that actually owns it and have correct power lists as soon as it is assigned.

Right now the collection's NumPoints and FrequencyUsed both read channelObjects.LinearPowerSweep, with null checks along the way, and fall back to 0 or 0.0. OnStepSizeChanged and the cal-setup restore path with restoreNumPoints also write NumPoints back through that same route. The collection has no direct link to the sweep it belongs to. So if channelObjects is null, or its LinearPowerSweep is null, every query gives defaults, every write-back is silently skipped, and GeneratePowerLists works from a count of zero.

My fix is to give the collection its own reference to the owning ILinearPowerSweep and have the sweep set it from its PowerSweepPortPowerCollection setter. That setter already holds both objects, so it is the natural place. I don't want to push the data the other way by filling in channelObjects earlier, because that would tie correctness to the order in which other things get built. I'll add an internal Sweep property for the setter and a private PowerSweep helper that returns the direct reference and otherwise falls back to channelObjects.LinearPowerSweep, so collections that are never assigned to a sweep work exactly as they do today. The four call sites then go through PowerSweep. The field is marked NonSerialized because it is a back-reference to the parent and should not be written out. After deserialization it is null until the sweep assigns the collection again, and the fallback covers that gap.

Beyond this file, the sweep's setter has to cast the value to the concrete PowerSweepPortPowerCollection type, set Sweep, and call GeneratePowerLists so the lists match the sweep's point count right away. A value of a different implementation type is just stored, as it is now. One thing to keep in mind: PowerSweep is evaluated more than once in the same expression. That is harmless because it is a plain read, but I won't add side effects to it.

Tests should assign a collection to a sweep whose channel objects have no LinearPowerSweep and then check that NumPoints and FrequencyUsed match the sweep. A step-size change should update the sweep's NumPoints, and so should restoring a cal setup with a different point count. A collection that was never assigned should still return 0 and 0.0 when channelObjects is null.